The broker-server latency check reports the resolved IP of an IPv4 server in IPv6-mapped form (like ::ffff:127.0.0.1) rather than the plain dotted address. It should show the ordinary IPv4 string so that users and callers see the address they expect.

MeasureLatencyAsync opens a Socket with just SocketType.Stream and ProtocolType.Tcp. That form is probably a dual-mode IPv6 socket. It connects to the resolved addresses and then takes the IPEndPoint address from RemoteEndPoint and calls ToString on it. When the server is IPv4, the dual-mode socket reports the peer as an IPv4-mapped IPv6 address. So the string that gets cached in Measured and returned has the ::ffff: prefix, not the dotted form.

I could build the socket for the address family of the first resolved address. That would break the multi-address ConnectAsync, which can fall back between families. So I keep the socket as it is and normalise afterwards: if IsIPv4MappedToIPv6 is set, I call MapToIPv4. Real IPv6 peers still print unchanged. A test should connect to a loopback TcpListener at 127.0.0.1 and assert that the ip is exactly "127.0.0.1" and the latency is at least 1. It should also check that a closed port gives a probe that is all nulls.